On 16-bit desktops the video overlay can vanish because the colour key set here does not match the one the overlay matches against elsewhere. The 555 and 565 keys should agree in both places, and the pixel format names should be consistent everywhere.

Right now this switch on backBufferSurfacePixelFormatID gives RGB555 the key 4098 and RGB565 the key 2050. The other place that sets _destinationColorKey uses 0x1002 (4098) for the 5-6-5 format and 0x802 (2050) for 5-5-5. So the two 16-bit cases are swapped relative to each other. The comment there warns that the two must change together or the overlay becomes invisible. The 32-bit key, 1048592 or 0x100010, already agrees. The cause is probably the differing, ambiguous format names, which made it easy to pair a value with the wrong layout.

I'll use the pixel format names R5G6B5, R5G5B5A1 and RGBA32 here and in the other switch, so each key sits next to a name that spells out its bit layout. Then 4098 goes with R5G6B5 and 2050 with R5G5B5A1, and that mismatch becomes visible on sight. Formats outside these three still keep 0. Every other use of the old enum names needs a look, because they probably need renaming too. A test should check that GetPixelFormatID returns RGBA32 for a 32-bit RGB surface and YUY2 for a YUY2 surface. It should also check that an RGB-to-YUY2 CopySurface keeps colours within a small tolerance.